When the audio mixer device answers the plugin settings request with an error, getting the available plugins quietly returns an empty list. The call should fail instead, with a message that carries the device's error message and code, so callers can tell "no plugins" apart from "request failed".

Right now the method posts getPluginsSettings through jsonCgiClient.PostOperationAsync and hands response.Data straight to responseParser.ParseGetPluginSettingsData. The existing comment says so openly: unlike the device information client, the error field is never inspected. On an error reply Data is probably null, and the parser turns null into an empty plugin list. So a device fault looks exactly like a mixer with nothing installed. I could change the parser, but it only receives Data and knows nothing about errors, and null data alone is a legitimate empty result there.

The check belongs here, right after the await. If response.HasError is true, I throw a BranenorException built with string.Format and CultureInfo.InvariantCulture. That needs a System.Globalization using. The message includes response.Error.Message and response.Error.Code. I drop the outdated comment and keep the null-data path for successful replies. A test should put the fixture into an error state, for example code 8000, and assert that a BranenorException is thrown and that its message contains that code.